A row added to the grid under a parent that is disabled through a PropertyDisable attribute, or because one of its own ancestors is disabled, still comes up enabled. Only ancestors switched off by hand are taken into account. A new child should start disabled whenever any ancestor is disabled, whatever the reason, so the grid stays consistent.

HasEnabledAncestor walks up from the parent until the enumerator reaches its RightBound. It returns true as soon as an ancestor's GetManuallyDisabledVariable() reads false. The code that adds a managed property calls it right after insertion to decide whether the new row starts disabled. Because it only reads the manual switch, it misses an ancestor disabled by an attribute or by its own ancestors. A child added under such a row therefore keeps its enabled state.

The fix is to test each ancestor's Property.Enabled instead. That value probably already reflects every source of disabling, including the ancestor's own ancestors. I will not reuse HasManuallyEnabledAncestor. It deliberately looks only at the manual switch of properties that can be disabled manually, and I keep that behaviour, only rewording its summary so the difference is clear. A top-level row with no real ancestor still returns false. The comment at the call site should say that a row under a disabled ancestor starts disabled. A test should add a child under a row carrying PropertyDisableAttribute and assert it is not Enabled. It should also check that a row under an enabled parent stays enabled.